The notice page's event shop handles a successful trade, but a trade the player cannot afford is not handled properly. When points run out, the page should report the server's own refusal, using the reply's res_code and res_str ("not enough points"), instead of a generic or wrong result. It should then show the unchanged point balance and keep the shop lineup on screen, not lose it. A refused trade must not grant items or take points.

The web page test already covers a single trade. The page starts with 10 points of item 3005. Trading shop id 1 costs 5 points, grants one 3001, and the page shows showTradeResult('success', then setShopPoint(5) and setShopItems(. Nothing exercises the refusal path. I suspect that when the server refuses a trade, the page does not get the reply's res_code and res_str as its error text. I also suspect the refresh that follows may come back with an empty item list, so the page wipes its lineup. I still need to look at the trade handler and the code that builds the page's reply to confirm which of these happens.

The fix belongs at the point where the trade reply comes back. On failure, the page should get showTradeResult('error', followed by the server's own message, and not a string invented on the client. After that it should get the same point and item refresh that follows a success, so the page stays consistent. I prefer taking the message from the reply over checking the balance on the client first. The server is the authority on cost, and a local check would duplicate its rule and could drift from it.

The test should run trade:1 three times. The first two succeed, leaving 10 - 5 - 5 points and 5 + 1 + 2 of item 3001. The third is refused with 'not enough points', and the state must not change. After the refusal the page should still get setShopPoint(0) and setShopItems([{, a non-empty list, which proves the lineup survives. The total count of page messages pins the exact sequence, so an extra or missing call after a failure also fails the test.